The move-object message processor still addresses messages through the older scheme. It uses the generic communication constants for the request ID, and it computes the respond ID by adding the respond offset. It reports results with the old upper-case result codes and the old object-type spelling. The rest of the handler processors are moving to the YKT message-ID table and the renamed result codes. This processor needs to follow so the project builds against the new definitions and clients keep getting the same respond message on each success and failure path of a move.

Right now the move-object processor reports its MsgID as CommMessageDefine.MSG_MOVE_OBJECT. It builds its respond ID as a const sum of that value and CommMessageDefine.MSG_RESPOND_OFFSET. It drops out early when the client handler is not logged in. After that it chains callbacks that remove the old child identity, remove the old relation, add the new child identity, add the new relation and finally modify the object. Every branch ends in SendRespondMessageBag with a result code such as SUCCESS, ADD_RELATION_ERROR, CHILD_EXIST, REMOVE_RELATION_ERROR, REMOVE_CHILD_ERROR or DATABASE_ERROR. It also checks ObjectType.PERSONNEL to decide whether to handle the head portrait.

The neighbouring processors (date/time, service IP, camera state, swing-card upload, attendance arrange) are switching to YKTMessageID constants named by their hex value. They are also switching to the renamed YKTResultCode members: OK, DBError and so on. ObjectType now has Personnel. So this file needs the same treatment, or it will stop compiling once the old names are gone. Within this handler's group the request ID for moving an object is YKTMessageID.YKT_0x00000016, and its response is YKTMessageID.YKT_0x00010016. The other handlers follow the same pattern: the request at 0x0000xxxx and the response at 0x0001xxxx.

I'll reference the response ID directly rather than keep the sum. I could write YKT_0x00000016 plus some offset, but the other handlers all name the response constant outright, and staying consistent makes the table the single source of truth. Whether the old offset arithmetic gives the same number as the new constant is something I still need to confirm against both definitions. If the numbers differ, that is a wire-level change that clients must agree with.

For the result codes I have to map by meaning, not by spelling. SUCCESS becomes OK, ADD_RELATION_ERROR becomes AddRelationError, REMOVE_RELATION_ERROR becomes RemoveRelationError, and DATABASE_ERROR becomes DBError in both database branches. CHILD_EXIST maps to AddChildIdentityError, because that branch is the failure of the add-child-identity step. REMOVE_CHILD_ERROR maps to RemoveChildIdentity; the new name lacks an "Error" suffix, which is unclear but appears to be what the enum offers. I'll check the numeric values of these new members so that clients that switch on codes behave as before. ObjectType.PERSONNEL becomes ObjectType.Personnel, and the head-portrait logic stays the same.

The order of callbacks, the HasLogin early return, the arguments to SendRespondMessageBag (OrderID, operatorLog, empty list) and the ModifyObject call after a successful add all stay untouched. This is purely a rename and rewiring. Anything else still using CommMessageDefine or the old result names will need the same pass, including the processor registration and the client side that matches responses. I'll search for those.

For tests, a useful check is that MsgID returns YKTMessageID.YKT_0x00000016. I'd also drive each branch with a fake handler: a failing relation removal, a failing child-identity removal, a failing add-child-identity, a failing add-relation and a database failure. Each should produce a respond bag with ID YKT_0x00010016 and the mapped result code. The success path should send OK before calling ModifyObject. A call when not logged in should send nothing.